This transaction screen still places its header, summary, footer and product grid on tabs named by ordinal words (first, second, third, fourth tab). The other transaction screens are moving to one shared tab-address scheme, with header-area slots and a body slot. While this screen uses the old names, its layout groups and stock-ledger mapping point at tabs that no longer line up with the others.

The screen should put each group in the agreed slot of the shared scheme. The stock-ledger columns (barcode, quantity in base unit, rate, bin) should resolve to the same body tab as the product grid. Layout and ledger behaviour should otherwise stay unchanged.

Right now this configuration builds four address targets from `Enums.FTabs`. The header `HFD` goes on `FirstTab`, the summary `HFD` on `ThirdTab`, the footer `HFD` on `SecondTab`, and the "Products" `BFD` on `FourthTab`. In `Functionality`, the `ScreenLevelFunctionalityData` address uses `FourthTab`, and so do all four tab-name fields of `FTransStockLedgerData`: `BarcodeIdTabName`, `InputQtyTabName`, `RateTabName` and `BinIdTabName`. Every one of these is an enum member turned into a string, so the string is the real contract with whatever lays out the screen and resolves ledger columns.

The trouble is naming. The sibling screens are moving their addresses from ad-hoc names like `Summary`, `Ops` and `Products` to slot-style members: H0 for the ops/footer group and B1 for the product body, with H2 and H3 used for other header-area groups. The ordinal names here say nothing about which slot a group belongs to, and they don't match what those screens produce. The mapping I'll use is header to H2, summary to H3, footer to H0, and products body to B1. That follows the sibling that also had four ordinal tabs, so the two screens stay the same.

I could keep the ordinal members and alias them to the new slots in the enum. That would leave two names for one slot and keep the confusion alive, so I'll switch the references outright. I also thought about having the ledger tab-name fields read the body's `address` rather than repeating `Enums.FTabs.B1.ToString()`, which would make a mismatch impossible. The sibling screens repeat the enum value, though, and I'd rather keep the files parallel than refactor one alone. So the risk to watch is that every ledger tab name ends up equal to the body address. If one stays on `FourthTab`, the ledger looks for columns on a tab the grid doesn't occupy.

The comments and the XML doc on `Functionality` name `FourthTab`, `ThirdTab` and `SecondTab`. They need to say H0, H3 and B1, or they will mislead the next reader. Nothing else in the method should move. The summary indexes still continue from `_headerIndex` rather than restarting. The attachment column stays conditional on the session's document status. `TabId` stays `RGFS`, and the barcode, quantity, rate and bin column keys stay as they are.

Outside this file, `Enums.FTabs` has to expose H0, H2, H3 and B1. It probably already does, since the siblings reference them, but that needs a look. Whatever consumes these address strings probably needs checking too: layout code, grid binding, and any saved layouts or user settings keyed by the old tab names. If ordinal names are persisted anywhere, existing data may stop matching. Once no screen uses the ordinal members, they can probably be removed, but that depends on a project-wide search.

A test should build the configuration and check four addresses: the header group on H2, summary on H3, footer on H0, and the Products body on B1. It should also check that the ledger entry from `Functionality` has all four tab-name fields equal to the body's address, with `TabId` still `RGFS`. It should cover `Functionality` returning an empty list when no body definition exists. And it should check header indexes with document status both on and off, so the address change hasn't disturbed positioning.